The left menu does not refresh after a user logs in or out. It keeps whatever items it showed before until the application or language changes. It should rebuild whenever the login state changes, so that it always shows the items for the current user.

Right now this menu-showing code calls updateMenu only when IxnoTor.Instance.application_doi differs from currentApplicationDoi, or when currentLanguage differs from the cached value for this gameObject name. The cache is there to avoid rebuilding on every show. Login state is not part of that cache, though. If CUser.Instance.IsConnected flips between two showings and nothing else changes, the stale menu stays. The items likely depend on whether the user is connected, which is why the missing refresh is visible.

I'll add a currentConnected field, add a comparison against CUser.Instance.IsConnected to the existing condition, and store the new value beside the other cached ones before calling updateMenu. That keeps the rebuild-only-on-change design, rather than rebuilding on every show.

A bool defaults to false, so a fresh instance treats "not connected" as already seen. That is fine, because the empty currentApplicationDoi probably forces the first build anyway. Unlike the language, the field is per instance rather than keyed by gameObject name. A test should log in and out with the same application and language, and check that the menu rebuilds each time.